The ETS6 catalogue import looks for the catalogue in the ETS5 configurator's folder, but the ETS6 install step puts it under the Standalone6 folder. As a result the import misses the installed catalogue. It should read from the folder the ETS6 installer actually populates. The ETS5 configurator must keep its current folder.

Right now the explicit IConfigSettings.CatalogFolderPath implementation just returns the static CatalogFolderPath. That static value belongs to the ETS5 configurator. The ETS6 catalogue import (059) reads through the interface, so it gets the ETS5 location. Step 058, however, extracts the catalogue under the Standalone6 folder, so the import looks in the wrong place. I can't repoint the static value, because the ETS5 configurator still depends on it. Instead I'll make only the interface property build the path itself: CommonApplicationData, then JaldeMex\eConfigure\Standalone6, then Catalog. I'll add a comment saying why the two values now differ.

I still need to check that nothing on the ETS5 side reads the catalogue path through IConfigSettings. If something does, it would silently switch to the new folder. I also need to confirm that 058 writes to exactly this path. Path.Combine should produce the same separators as the installer does. A test should check that the interface property ends in Standalone6\Catalog under common application data, and that the static CatalogFolderPath is unchanged.